The wash room pack-checking screen misbehaves in three ways. An empty scan can match an item whose GIAI, user code or batch number is empty. The "set item missing" action does not re-enable or disable when an item's missing quantity changes, so it stays in a stale state. When saving the checking result fails on the server, the screen carries on as if it succeeded. Scans should only match real codes, the action should follow the current quantities, and the user should see a failed save.

CheckPackItem takes the first CheckingItems entry whose GIAI, UserCode or BatchNo equals ScannedCode. When ScannedCode is null or empty, that can match an item that simply has one of those fields blank, and the item gets checked by mistake. I will guard first: an empty code gives no match and falls into the not-found path. Separately, MissingQuantity changes in two places, when a checked item is reset to 0 and in SetPackItemMissing, where it is increased by qtyMissing. Nothing tells _setItemMissingCommand to re-evaluate. Its can-execute probably depends on missing quantities, so the button stays wrong until something else happens to refresh it. I will call RaiseCanExecuteChanged right after each of those two assignments. I prefer that to hooking property-changed on every item, because these are the only two places in the view model that change the value.

In the save callback for WashAreaSetCheckingRequest, the response is never checked. The code goes straight on to the _fromFunction navigation and whatever follows. I will return early on !response.IsSuccess and show response.FailureReason through RaiseNotificationRequest with a "Save failed" title, so the user stays on the screen. Tests should cover three things: an empty scan does not match an item with a blank BatchNo; the can-execute event fires when a missing quantity is set or cleared; and a failed response raises the notification without navigating.